The reader runs an FFT only on the four voltage channels, so the current channels never get harmonic results, and harmonic views for currents have nothing to show. Each read should produce harmonic results for the currents I1–I4 as well as the voltages V1–V4.

Today the update sets m_HarmonicsData.m_IorV to IORV.V once, then loops over channel indices 0 to 3, calling FFT.GetFFT for each. m_I_FFT_Results is therefore never filled. The UI's Harmonic accessor currently reads only m_V_FFT_Results, so currents cannot be shown. I could add a second four-iteration loop for currents. A single eight-pass loop is simpler, though. It picks IORV.V for the first four passes and IORV.I for the rest, and uses i % 4 as m_ChanNdx. That keeps one GetFFT call site and a fixed order: V1–V4, then I1–I4. The m_UseRefChanFreq frequency detection still runs once before the loop, so every channel uses the same frequency.

Elsewhere, the harmonic view needs to pick the V or I results by bVoltage. It should return 0 when the results are null (before the first FFT) or when the order is out of range. The reading test should check that I1 gets a real spectrum. With the simulator's 10 % fifth harmonic, order 5 of m_I_FFT_Results[0] should be about 0.5.